Nothing currently checks that the dungeon's party and item screens return the player to the floor, or that a potion works there. Pressing 2 opens the party screen and Shift should close it. Dragging the bag's newest potion onto a wounded member should heal them and use up one potion. Closing that screen and pressing the side menu's home button should leave the party able to walk again. A test should cover this whole round trip.

The new game's bag now starts with a stack of three potions as its newest entry, so a dungeon test can rely on it without a shop visit. I build the scenario on the existing dungeon helpers. The test opens the party screen with key 2 and closes it with Shift. It then steps north onto the trap, which should leave Alan at HP 90/100 with the clock at 06:05. Next it opens the item screen with key 1 and drags bag slot inv0 onto unit0 in memberSelectPanel. It dumps the screen before and after the drag. The front0 HP text should go from 90/100 to 100/100 and inv0's TextCount from x3 to x2. Last it clicks the status panel's HideButton and then the Dun side menu's home_Button, and steps north again. The clock should reach 06:10 with the dungeon's memberPanelSelecterPrefab front0 showing, which proves the floor took input again.

I check everything with InOrder after "scene: dgn01", so an early dump from the hub can't satisfy a dungeon assertion. Potions also change bag counts and stack slots in the party and UI tests, so those expectations move with the new starting bag. On the battle side, the item-use counter probably should not be reset from the proc-10 check. Instead UseItems should clamp runChecked to the command list's current length, so it counts from the start again once the list has been emptied.